The backup and reload screen does not carry the fixed value column of mapping body rows. When a backup is reloaded, the fixed values users set on mappings come back wrong. Separately, opening the screen on a PC that is not the database server shows the warning, but the menu does not come back under Mono. Both should work, so backups round-trip mappings and the user can carry on.

The column list that backup and reload use for MappingBodyT names MappingBodyID through SeparatorCH and then the creator and log columns, but it leaves out FixedValueVC. So that value is never saved or restored, and a reload keeps whatever is in the table rather than the backed-up value. The fix is to add [FixedValueVC] to that list, after SeparatorCH. Reload probably uses the same cols string, but I should confirm that, and confirm that older backup files without the column are still handled. A test should set FixedValueVC, back up, change it, reload, and check that the original value returns. The same test can check that shipment references and later inserts are still right after the reload.

For the non-localhost case, the Shown handler shows a message and then calls Me.Close directly. Under Mono, Shown fires inside Show, while the menu that opened this screen is still closing. Closing at that point does not let FormClosing bring up a new menu. I'll post the close with BeginInvoke and a MethodInvoker so it runs after the current call stack unwinds, and keep the Exit Sub.